The SSH client tests launch ssh-keygen to read the test server's host key fingerprint every time they build a client, and again when checking the rejection message. Each test that opens a connection pays for a fresh process. The fingerprint should be read only once per test run and then reused, so the suite spends less time and fewer processes on it.

Right now `HostFingerprint()` is a static method. It starts `ssh-keygen -l -E md5 -f` on `ssh_host_ed25519_key.pub` in `Servers.Folder`, reads stdout, waits for the process to exit, and takes the second space-separated field with the "MD5:" prefix stripped. `Client()` calls it for every client it builds, and the test that clears `ServerFingerprint` calls it once more to build the expected log text. The key file does not change during a run, since the servers script made it beforehand, so every call after the first only repeats the same work.

I'll turn it into a `static readonly Lazy<string>` that runs the same body, and have both call sites read `.Value` instead. That needs `using System;`. The default `Lazy` mode is thread-safe, so if xunit creates test instances in parallel, ssh-keygen still runs only once. I'm choosing `Lazy` over a plain static initializer so that nothing starts until a test first asks for the fingerprint. One catch: if ssh-keygen fails or the file is missing, `Lazy` caches the exception, and every later test gets the same failure. That is acceptable for a fixture that has to exist anyway. The tests already check the behaviour: clients must still open with the fingerprint, and the rejection message must still contain it with the colons removed.